The image controller and service are hard to read. GetImageById returns an unnamed (Stream, ImageMetadata) tuple, so callers write metadata.Item1 and metadata.Item2. The controller also calls that tuple "metadata" even though it holds the image content too, and the error variable is misspelled "errros". The image service has some redundant casts and temporaries as well. I want the code cleaned up so the names say what each value is. Behaviour must stay exactly the same, since this is purely about maintainability.

Right now IImageService.GetImageById and its implementation return Result<(Stream, ImageMetadata)>. The controller deconstructs the result into a variable named metadata and then reaches into Item1 for the stream and Item2 for the metadata. It does this to call AdjustImage, to dispose the source stream and to read MimeType. The upload path in the service reads result.Value.Item2 the same way. The positional names are the real problem, and the misleading local name and the "errros" typo make it worse.

I'll name the tuple elements Content and Metadata in both the interface and the implementation. Tuple element names don't change the runtime type, so the repository's unnamed tuple still converts without any other edits. Every Item1/Item2 access becomes Content/Metadata, and the controller's local becomes image. I could introduce a dedicated record type instead, but that would touch the repository and every caller for no behavioural gain, so named elements are the lighter choice. Other consumers of GetImageById should probably still be checked for Item access, although Item1/Item2 keep compiling anyway.

The remaining cleanups are small. I'll fix "errros" in both controller actions, return the SuccessResponse directly in Search, and drop the redundant double casts in the Resize call and the kernel scale factor. I'll also inline the sharpen temporary and rename nonSharpeningMask to edgeMask to match what it computes. The arithmetic stays identical, because the int-to-double promotion still happens before the division. Existing tests should pass unchanged. A useful check is that GetImageById still returns the adjusted file with the stored MimeType and NotFound on failure.